The race tests stop at the point where the hero crashes. What happens after that has no coverage. I want tests for the whole game-over flow, driven through the play harness the way a player would drive it. The distance should count up, and a new best distance should be saved with its coin bonus. Restart, shop and menu should each lead to the right place. Reviving should spend a medkit and give the hero a short protected spell. Declining the revive should show the final totals. This flow touches saved progress and currency, so it needs tests to catch regressions.

The test class already drives races through the `Play` harness. That covers things like ending up at the main menu with `play_button`. Nothing yet follows a race past the crash. The game-over screen does a lot of its own work: it counts the distance up, compares it to `best_distance` in prefs, awards a bonus, plays a sound, offers a revive when medkits are available, and routes to restart, shop or menu. None of that is pinned down.

First I want a small helper that puts the hero into a crash. It records where the output currently ends, runs "hold" and "release" to start moving, and then uses `RunUntil` to wait, with a bound of 120, until `GameManager.STATE` reaches `GAME_OVER`. It returns only the output produced since then. I'd rather wait on real game state than script a specific obstacle, because the road layout is probably not deterministic enough for a fixed script.

The first test covers the new-best path. It starts with zero medkits, so no revive button should appear. Partway through the count-up, at 0.8 seconds, the `game_over_menu` and a `distance_value` line should be on screen, but not yet the final distance. That shows the counter is animating. After a further two seconds I expect:
- the final distance
- `high_distance_value` equal to that distance
- `distance_bonus_value` equal to `Mathf.CeilToInt(distance / 50f)`
- the "buy" sound and a `deco_coin`
- `best_distance` written to prefs

Clicking `restart_button` should then load the gameplay level.

The second half of that test seeds `best_distance=99999`. With that, the old best must stay on screen and no bonus line may appear. With default medkits the revive button should show. The shop button should lead to the main menu with the car-choose text reading "Play". From there I start another race, crash, and confirm the menu button lands on `play_button`.

The second test covers revive. It starts with two medkits. The revive dialog should report `revives_num: 2`. Clicking yes should:
- drop prefs to `medkits_num=1`
- log the state change back to `GAME_PLAY`
- leave the hero `Protected`, with `HeroFadingController` tweening
- keep `pause_btn` hidden for now

About 2.1 seconds later the pause button should be back, the hero car visible, and protection gone. I'm taking that timing from the game's behaviour as I understand it, so it needs checking against the actual protection duration. Then I crash again, go through revive, and click no. The final distance must show, and the medkit count must stay at one, because declining must not spend a medkit.

For edge cases: distance is read from the static `DistanceCounterManager.CURRENT_DISTANCE` right after the crash, so these tests depend on that value being frozen at game over. I match with a trailing newline so that a prefix like "12" can't falsely match "123". No production code should need to change; if any assertion fails, that failure is the finding.